The `CustomerType` property shows the wrong label for every customer who is not of the Person type. Any non-Person customer prints as "Person" on the tax printout. Each such customer should show its own type's name, so the printout reports the customer type correctly.

Right now `CustomerType` checks `Dom_ID_CustomerType` against `CustomerTypeForTax_Enums.Person` and returns the Persian label "حقیقی" when they match. In every other case it returns `CustomerTypeForTax_Enums.Person.ToString()`, which is always the text "Person". So every other customer type collapses into the one type that was already handled separately. That is plainly a bug: the fallback ignores the stored value entirely.

The fix is to cast `Dom_ID_CustomerType` to `CustomerTypeForTax_Enums` and return that name. I could add a Persian label for each other member instead, but the doc comment says other values return an enum name as text. Keeping that behaviour and correcting the comment's wording is the smaller change. One edge case matters: if the integer matches no enum member, `ToString()` returns the number itself, not an error. That seems acceptable. A test should check that Person still gives "حقیقی", that each other member gives its own name, and that an undefined value gives its numeric string.